Several scene builders create crypt room tiles by hand. Each one makes the child node, sets its position, marks it as a room, sets its walls and adds it to the level's node list. A small helper already does exactly this, but it is private to the mini-games builder and named as if it belonged only there. The repetition invites mistakes, such as a wall left unset or a node never added to the level. I want one shared way to build a room tile that every scene builder uses, with the resulting levels unchanged.

Today the mini-games file has `MiniNode`, which takes a level, x and y, and the up, down, left and right walls, where null means open. It creates a child `LevelNode` named "node" + x + "-" + y, sets `xPos`, `yPos` and `overrideMapName = "room"`, assigns the four walls, appends the node to `allLevelNodes` and returns it. The crypt mini-game rooms, the fishing shore and pond, and the bug room all go through it. Elsewhere the same steps are written out by hand. That covers the boulder room at node1-5, the spring chest room at node0-3, the two tomb corridor tiles leading to the lich, and the swarm nest at node1-1.

Since `Scenes` is a partial class, any of its files can see a static helper. So the cleanest fix is to move the helper into the shared file, next to `Child` and `Prefab`. There it reads as general level-building code, not a mini-game detail, and I'll rename it `Room` to say what it builds. I could leave `MiniNode` where it is and call it from the other files. That would tie unrelated builders to the mini-games file and keep a misleading name, so I'm moving it.

Each hand-built node has to map exactly onto the helper's argument order, which is up, down, left, right. The boulder room sets all four walls to "wall", so it maps directly. The spring room at node0-3 sets only `yPos`, and it walls up, left and right while leaving down unset. That becomes x 0, y 3 with walls "wall", null, "wall", "wall". The unset `xPos` was already 0 by default. The nest at node1-1 follows the same pattern with x and y both 1. The tomb corridor loop walls up and down, never touches left, and walls the right side only when x is 2. It becomes up "wall", down "wall", left null, right "wall" if x is 2 and null otherwise. The child names the helper generates ("node1-5", "node0-3", "node1-1", "node" + x + "-0") match the names used today.

One difference is ordering. The hand-built nodes were added to `allLevelNodes` last, after fields like `containerPrefabName`, `activeWord` or `enemyName` were set. The helper adds the node first. The list holds a reference, so setting those fields afterwards still reaches the same object. The lich code relies on the last entry of `_tomb.allLevelNodes` being the x = 2 corridor tile. The helper appends to the end, so after the loop that entry is still last, and I'll check it stays that way. The swarm code looks up the node with `xPos == 1` before creating the nest. That lookup runs before the nest is added, so it still finds only the corridor tile.

The mini-games file only needs its call sites renamed and the old helper deleted. The crypt, fishing and bug rooms keep the same arguments. I should also search the project for any other `MiniNode` callers, or any other hand-built room nodes, before removing it.

A test should build the scenes and check that every affected level keeps its node count. It should also check that each node has the expected name, `xPos` and `yPos`, `overrideMapName` set to "room", and four walls matching the previous values, including nulls. Finally it should confirm that the lich sits on the tomb tile at x 2, y 0 and the swarm on the tile at 1, 1.